The coordinate-unit enum is moving to short unit names such as mm and m, but the Animator's in-memory drawings still set their units to the generic "Unit" value. Every place that builds such a drawing needs an explicit, real unit instead. The Animator's planar scenes should be measured in metres, so they keep building against the new names and report a meaningful unit wherever the drawing's units are shown or used. Nothing else about how these drawings are set up should change.

The Animator has five places that prepare a memory cache in almost the same way. Some call memoryCache.New() and others create a new MemoryCad. Each one then sets CoordSystem to Planar, CoordUnits to Unit, Bounds to RectReal.Invalid and AerialViewLayerName to an empty string, and adds a "Static" layer. The unit enum is being changed alongside this code. Elsewhere, CoordUnitMillimeter becomes mm, so the old long-form and generic members are probably going away and Unit will no longer resolve. Even if it did, a unitless drawing says nothing useful to anything that reads the units.

I'm choosing m over mm on purpose. Unit was probably a neutral value with no scale, and metres keep a plain one-to-one reading of the Animator's coordinates. Millimetres would imply a very different real-world size. The shape-edit helpers that use mm also pair it with a metric coordinate system. Here CoordSystem stays Planar, and I'm not touching it. The five setup blocks are obvious candidates for a shared initializer, but I'll keep the edit to the unit value only so behaviour doesn't shift in other ways. Anything that labels units or draws scale indicators for these caches will now show metres. That is the intended visible effect, though it still needs a look.

Other places in the project may still reference CoordUnits.Unit or the old long names, so I still need to search the whole project for them. I should also check whether anything saves or compares the unit value of these caches, since older stored data might carry the previous value. A test should go through each of the five setup paths and assert that the resulting cache has CoordUnits equal to m, CoordSystem equal to Planar, and a single "Static" layer. That pins the unit without loosening the rest of the setup.